Reading custom and built-in file properties from Solid Edge documents through our COM bindings is unreliable. Getting a property set's name, iterating a collection, or looking up an entry with Item can return garbage or crash, and failures are not raised as errors. Property access and enumeration should return real values, and COM failures should surface as normal .NET exceptions.

Every member of this properties collection (GetEnumerator, the Name getter, and Item) is marked with MethodImplOptions.PreserveSig alongside InternalCall. PreserveSig tells the runtime the managed signature is the native one. These members return a string, an interface, or an enumerator, but the underlying COM methods probably return an HRESULT and hand the value back through an out parameter. So the runtime reads the wrong thing as the result, and a failing HRESULT never becomes an exception. The same flag sits on the single-property interface (Name, Value), the outer collection, and SolidEdgeDocument, so I'm clearing it everywhere. On the document interface I'm also switching from dual to IDispatch so calls go by DispId, and rewording its summary to match.

I could instead keep PreserveSig and rewrite each member to return an int HRESULT with out parameters. But that pushes error checking onto every caller and breaks the enumerator's custom marshaler pattern. Dropping the flag keeps the signatures callers already use. A test should pin down that Name returns the expected set name, that foreach over the collection yields Property objects, that Item works with both a name and an index, and that an invalid index throws COMException instead of returning null.